The job tree's drag-and-drop handlers and the parent lookup that builds the tree use one-letter or throwaway local names: `o`, `d` and `temp`. Reading the drop code, it is hard to tell which job is being dragged and which is the drop target, so reviewing or fixing reparenting logic is error-prone. The wanted outcome is for these locals to say what they hold, with no change in behaviour. A few similar names elsewhere in the app get the same treatment, so that selection handling, single-instance startup and location drawing read clearly.

When the tree is built, each job whose parent is set has its parent found with FindJobById, held in a local called `temp`, checked for null, given the child with Add, and sorted. In the row-drop handler and the handler that decides allowed drop locations, the target row's job (from `e.Row.Item`) sits in `o`, and the dragged row's job (`rows[0].Item`) sits in `d`. The logic is real reparenting work. It removes a root job from `listData`, sets `Parent` and `ParentJobId`, appends to `listData` when the target is a root, and calls `JobFactory.UpdateJob`. The allowed-locations handler walks up from the target's parent to refuse drops onto the dragged job itself or into its own subtree. With `o` and `d` it is easy to mix up which is which, and the letters do not obviously map to "origin" or "destination" either way.

The cause is only naming, so the fix is only naming. I will rename `temp` to `parent`, `o` to `dropJob` and `d` to `draggingJob`. "Drop" matches the `DropLocation` and `AllowedDropLocations` vocabulary the handlers already use. While touching these lines I will also drop the redundant parentheses around `o` and `o.Parent` before `.JobId`. That is purely cosmetic.

I am choosing to rename rather than restructure. The drop handler has oddities I can see: `Parent` is assigned twice in one branch, and root drops always append to the end of `listData`. Fixing or merging those would change behaviour. Mixing that into a rename would make the rename hard to review. Those are separate questions. This step keeps every condition, assignment and call exactly as it is, in the same order.

The same kind of cleanup applies in other places. In the location explorer's selection handler, `test` becomes `hasItem`. In startup, `initiallyOwned` becomes `createdNew`, which matches what the `Mutex` constructor's out parameter actually reports: whether this process created the mutex, not whether ownership was requested. In the location combo drawing, `fi` becomes `location`. Each is a local, so nothing outside its method is affected.

The edge to watch is scope collisions. I still need to check that no field, property or other local named `parent`, `dropJob`, `draggingJob`, `hasItem` or `location` is already visible in those methods. A new local with the same name as a field would compile and quietly shadow it, and a clash with another local would not compile at all. `location` next to a `Location` type is fine in C#. Comments in the drop handlers already speak of "the item" and "the new parent", so they keep reading correctly. Every use of the old names inside each method has to be renamed, including the ancestor loop's `ReferenceEquals` calls.

Since behaviour must not move, a test should pin down the drag-and-drop outcomes rather than the names. Dropping a root job onto a group removes it from `listData` and sets `ParentJobId` to the group's id. Dropping above or below a root job leaves `ParentJobId` null and puts the job back in `listData`. Dropping above or below a nested job takes that job's parent. Dropping a job onto itself or onto any descendant yields `AllowedDropLocations` of 0, groups allow OnRow or AboveRow, and a missing parent during tree build still throws the internal error. A second app start should still show the "already running" warning.